When the transfers popup opens and nothing has been transferred, the list is just blank. It should show a short "no transfers" line whenever the list is empty, and drop that line once a transfer appears. It should show again if the list empties.

The popup's list is bound to TransferManager.Items once, the first time it opens, because of the ItemsSource guard. A CollectionChanged handler already keeps TransfersPopup.StaysOpen in step with whether any item is Running, and the same value is set once right away. Nothing tells the user when the collection is empty, so an empty popup just looks broken. I am hooking the empty-state refresh into that existing handler, and I also call it once at setup so the first opening is correct. This avoids wiring a second subscription. The guard means the handler is attached only once, so there is no risk of stacking duplicate handlers.

The refresh method, probably named RefreshTransfersEmpty, still needs writing. So does the "no transfers" element in the popup's markup. The method should probably just toggle that element's visibility based on Items.Count. A test should check that the line is visible on first open with no items, hidden after one is added, and visible again after the last is removed.